Saving the regex library fails on a machine where the application's data folder under the user's AppData does not exist yet, for example a first run. Saving should work anyway, so users do not lose the expressions they have built up.

Right now SaveLibrary builds libFilePath under ApplicationData with the SampleVendor.example\RegExEditor subfolders and opens an XmlTextWriter on it straight away. A comment there even admits that the folder is never created, so on a fresh profile the writer throws before anything is written. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(libFilePath) just before opening the writer. It does nothing if the folder already exists, so I need no separate existence check and no race handling. While I'm in the same class, GetLibrary closes xtr and sr only after a successful Deserialize. I'll wrap that call in try/finally so a corrupt file doesn't leave the handles open.

The test should save a one-entry library with BEM.SaveLibrary and then read it back through GetLibrary, asserting that the single expression round-trips as \d+. That pins down that save works and stays readable. It does not make sure the folder is missing first, so it mostly proves the save path doesn't throw.